Entry names come back wrong when a container was written by another zip tool, such as .NET's ZipArchive. Those tools keep standard extra fields like timestamps, and our reader turns them into names full of control characters. Our own writers can also put extra records into archives that we, and some consumers, do not expect. Names must read back correctly for both our archives and third-party ones, and our archives must stay in the plain zip format. The code also needs to build against the renamed string and utility helpers.

Right now GetUnicodeName decodes the whole ZipEntry.ExtraData as UTF-8 and returns that as the name whenever ExtraData is non-null. This works only because every writer in this class puts nothing but the UTF-8 bytes of the entry name in the extra field. A container built by another writer, like the ones the ViUtils tests create with ZipArchive, may carry binary extra blocks. Each block starts with a two-byte header ID and a two-byte length, so the decoded text holds control characters, and we return garbage instead of ze.Name. Our own output streams run with SharpZipLib's default Zip64 setting. I think the library can then add a Zip64 extra block beside our name bytes, which would break the rule that the extra field holds only the name.

For reading, I do not want to parse extra-field blocks by header ID. Our own name bytes have no such structure, so a parser would reject the data we write. Instead I decode as now and scan the result with char.IsControl. If any control character appears, I treat the extra data as foreign and fall back to ze.Name. A real entry name with a control character is very unlikely, and if one does occur the header name is still a reasonable answer.

For writing, I set UseZip64 = UseZip64.Off on every ZipOutputStream this class creates. That covers the resource-document path, the single-file path, the catalog writer at CatalogCompressLevel, and the in-memory writer. Keeping them all the same means every archive we produce has only the name bytes in its extra field. The cost is that an entry past the classic zip size limits can no longer be written. I should check that no document we handle gets that large.

Beyond this, the alias lines need work. The old Strings alias and the Utils alias point at StringManager.RMSStringManager and Utilities, which now clash with types named Strings and Utils in the namespace. I drop the Strings alias and alias Utilities to Rms.Utils, so existing Utilities.* calls still resolve. Any other files with the same aliases need a look. Tests should cover two things. A ZipArchive-built container, as in the ViUtils tests, must yield its real entry names such as "project.vpf". An archive written by this class must round-trip its UTF-8 names unchanged.